In the hero rank-up left window handler, CheckGridCount and CheckItem return a local named only `flag`. A reader has to trace each method to learn what true means. The locals should carry names that say what they mean, and behaviour must not change.

CheckGridCount sets its boolean when m_listMaterialItemInstanceInfo.Count is greater than or equal to m_nRequireCount, which means the grid is full. CheckItem sets its boolean when a list entry is the same reference as _ClickedItem, then stops the loop. Both name the result `flag`, so the return value explains nothing on its own. I will rename them to isFull and found. Related handlers are getting the same kind of treatment. I could also collapse each method into a single return expression, or use Contains. I am not doing that: Contains would use the type's Equals, which might not be plain reference comparison, and the comment says the match is by reference.

This is a rename only. The comparisons, the early break, the override signatures and the unused _ClickedItem parameter in CheckGridCount all stay as they are. Callers see nothing different. An existing test, if there is one, should still show two things. First, the grid reports full exactly when the count reaches the required count. Second, CheckItem returns true only for the same instance, not for an equal-looking copy.